The helper that compiles descriptor checks accepts an expression of any delegate type. Descriptors only ever use two check shapes: a check of an element, and a check of an element against a value. The helper should cover exactly those two shapes and still return null when no check is given. This keeps the generated descriptor code tied to the check signatures it relies on.

Today `CompileExpression<TDelegate>` takes an `Expression<TDelegate>` with only a `class` constraint. It returns null for a null expression and otherwise returns `expression.Compile()`. Nothing in it says the delegate is a check, so any expression type gets through. Callers also cannot rely on type inference when they pass a lambda, because `TDelegate` has no shape to infer from. The descriptors store their compiled checks as `Func<BaseElement, ElementCheckResult>` fields. So I want the helper typed in those terms.

I will replace it with two overloads of the same name. One takes `Expression<Func<T, ElementCheckResult>>`. The other takes `Expression<Func<T, TValue, ElementCheckResult>>` for value checks. Both keep the rule that null gives null. Some call sites probably pass other delegate types and will stop compiling; I still need to check those. The generated descriptor files are also being moved to `global::System` qualification, so my overloads must fit that code.

Tests should cover four things:
- A null expression returns null for both overloads.
- A compiled element check returns the lambda's `ElementCheckResult`.
- A compiled two-argument check receives both the element and the value.
- Overload resolution picks the right form for each shape.